The folder migration and the controller that adds source folders both merge the configured folders with new ones and drop duplicate FullPath entries through a DistinctBy extension call that probably no longer resolves cleanly on the current target framework. The code should build again, and the existing folder must still win for a duplicate path.

Today the migration concatenates `config.SourceFolders` (or an empty array) with the migrated folders, each wrapped in a new `AuditLogFolder`, then calls `.DistinctBy(f => f.FullPath)` as an extension. The comment there relies on order: existing folders come first, so for a duplicate FullPath the configured one is kept. The add-folders branch of the controller does the same thing. Once System.Linq ships its own DistinctBy, the extension call probably becomes ambiguous with the project's helper, or binds to an overload nobody chose on purpose.

I want to call `LinqHelper.DistinctBy(source, keySelector)` explicitly in both places rather than delete one definition, because other code may still use the helper. I still need to check that the helper keeps the first element for each key and preserves input order, since the comment depends on that. I also need to check whether key comparison on FullPath is case-sensitive. A test should merge a configured folder with a migrated folder that has the same FullPath, and confirm that only the configured one remains, in its original position.